The PDF writer produces broken output in two cases. An empty array is written without its opening bracket. A binary string value such as a palette that contains a carriage-return byte comes back altered when a reader parses the file. Both should round-trip exactly so the generated PDFs stay valid.

In BuildByArray the opening "[" is only emitted on the first loop iteration, because the separator expression picks "[" when first is true. With no values the loop never runs, so no bracket is written, while the closing bracket is probably still appended after the loop, leaving an unbalanced token. I am moving the "[" before the loop and making the separator empty for the first element. That way the bracket no longer depends on iteration, rather than special-casing an empty Values collection.

The byte-array literal writer escapes '(', ')' and '\\' but writes a 0x0D byte as it is. PDF readers normalise a bare carriage return inside a literal string to a line feed, so palette bytes with that value change silently. I am emitting the escape \r for that byte and skipping the normal write. Tests should cover an empty array serialising as "[]", a single-element array with no leading space, and a byte array containing 0x0D, 0x0A and parentheses producing the expected escaped literal.